When the home screen's play-info poll fails, for example after returning from the background while the server is unreachable, polling stalls for good. The connection error offers retry, but tapping it does nothing useful. Retry should resend the request, and cancelling should let polling continue.

In TitleManager the polling coroutine wires the playing request's response handler and the client's OnSuccessEvent, calls client.WWWPost, sets isConnectPlayingInfo to true, and then yields until that flag clears. Only OnSuccessGetPlayingInfo clears it. When the post fails, the client probably shows its connection-error dialog, but nothing is attached to its retry or cancel paths for this request. So the flag stays true and the loop spins forever, which the existing comment already admits.

I'll give the client an OnRetryEvent that calls WWWPost again with the same playing object and an OnCancelEvent that sets isConnectPlayingInfo to false, so the loop exits and polling moves on. Resending the same object should be fine because its response handler is already wired. A test should stop the server, trigger OnApplicationPause(false), and wait for the connection error. It should then tap the positive button and check that the error appears again, which proves the request really went out a second time.